When an enemy turns around in the patrol animation, its rotation is mirrored wrongly. Instead of negating its z angle, the code rebuilds the rotation from raw quaternion components treated as degrees. Any tilted enemy collapses to an almost-zero rotation rather than its mirrored tilt. Turning should keep the x and y angles and flip the z angle.

In both turn-around branches of the enemy coroutine in AnimationController, the code sets enemy.transform.localRotation from Quaternion.Euler using localRotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees. So the enemy ends up with a rotation of at most about one degree on each axis, and any real tilt is lost. The fix is to read localRotation.eulerAngles, keep x and y, and negate z. That matches the same correction I'm making in MainSceenObjectRotation. One edge case: eulerAngles returns z in the 0–360 range, so a tilt of -30 comes back as 330. Negating it gives -330, which is the same orientation as 30, so the mirror still works.

Both branches have the same line, so both need fixing. A test should give an enemy a non-zero z tilt, run it through a turn, and check that the z angle comes out mirrored while x and y stay the same.